The cascading combo boxes and list boxes in the utility helpers keep showing stale entries. If a user picks a parent value that has no children, such as a level-1 item with no level-2 items or a school with no sub-sections, the dependent control keeps the entries from the previous parent. The user can then select a child that does not belong to the current selection. When the lookup returns nothing, the dependent control should come up empty. Only valid, current options should ever be offered, so stale data cannot be picked and saved by mistake.

Each of these fill helpers follows the same shape. It builds a SQL string, calls DataAccess.GetDataSet, and returns right away if ds.Tables.Count is 0 or ds.Tables[0].Rows.Count is 0. Only after those checks does it call Combo.Items.Clear() or List.Items.Clear() and loop over the rows to add items. This holds for the Define_View level-2 lookup, the two DEPTH = 2 lookups keyed on NAME, the three GROUP_DEF lookups for DEPTH 2, 3 and 4, and the three list fillers keyed on EDName, EDName1 and EUName.

The problem is where the clear happens. A clear that comes after the early returns only runs when the query returns rows. These helpers are called again whenever the parent selection changes. When the new parent has no children, the method exits without touching the control, and it keeps the items from the previous parent. That is exactly the stale cascade users see.

The fix is to clear the control inside the try, right before the query runs, and keep the rest of the method as it is. Then both early returns leave an empty control, and the populated path behaves the same as before: clear once, then add rows. One alternative is to add a clear call before each return. That doubles the calls in every method and is easy to miss the next time someone adds a guard. Clearing first covers every exit path, including an exception thrown by GetDataSet inside the try, which now also leaves the control empty instead of stale. I think that is the better outcome, though the catch blocks still need a look to confirm they don't depend on the old items.

Edge cases. Clearing a combo probably resets SelectedIndex and may fire SelectedIndexChanged on an empty control. Callers whose handlers chain into the next level should handle that, but I need to check that no handler reads SelectedItem without a null check. The populated path already cleared before adding, so the event behavior there is unchanged. The code after the loop, which may set a default selection, stays the same.

The same pattern probably exists in other helpers in this file that I'm not changing now. Those should get a quick review for the same ordering so the behavior is consistent. No signatures change, so no callers need updating.

A test should fill a control from a parent that has rows and then call the helper again with a parent that has none. The control's Items.Count must then be 0. A second case should run a query that returns rows and confirm that only the current parent's items are present, with no duplicates from before. If the data access can be stubbed to throw, a third case should confirm that the control ends up empty.